The calibration and image-analysis code leaks GDI+ resources. Fonts and brushes are created inline for every label drawn, result bitmaps are saved and then abandoned, the background worker's bitmap result is never released, and the graphics used to draw the calibration target are left open. A long calibration session or repeated runs can therefore build up GDI handles and memory until drawing fails or the application becomes unstable. Every drawing object and bitmap these routines create should be released once it is no longer needed. Saved PNG output and on-screen visuals must stay exactly as they are.

Several routines in this file create GDI+ objects and never release them. The loops that label points with their coordinates, both the source-point drawing that writes -SrcResult.PNG and DrawSortPoint that writes -SortResult.PNG, call g.DrawString with a new Font("Arial", 10) and a new SolidBrush on every pass. They then dispose only the Graphics and leave the bitmap `map` alive after saving it. The code that draws the white circle target disposes neither its Graphics `g` nor `pBlack` and `pWhite`. The RunWorkerCompleted handler for `worker1` is empty, so the Bitmap the worker returns as its result, and the worker itself, are left for the finalizer. Each of these is an unmanaged handle waiting on garbage collection, and GDI handle exhaustion tends to show up long before memory pressure triggers a collection.

The fix is to hold each object in a local and dispose it once its last use is done. For the labels I assign the font and brush to locals, draw, and dispose both inside the loop. Moving them out of the loop would be cheaper, but keeping them next to the draw call leaves the loop easy to follow and the output identical. I use explicit Dispose calls rather than `using` blocks so the code matches the existing `g.Dispose()` style in these methods. That style is not exception-safe, but it handles the normal path, which is where the leak builds up. Each bitmap must be disposed only after map.Save, never before. The target drawing objects are disposed right after FillEllipse, which is their last use in that block. I should still check that nothing later in that method holds on to `pBlack` or `pWhite`.

In the completion handler, reading `e.Result` throws when `e.Error` is set. So I dispose the result bitmap only when there is no error, cast it to Bitmap as the DoWork side probably returns, and dispose `worker1` in both cases.

The same pattern appears in the sibling files and needs the same treatment. That covers the inline fonts and brushes in the cross-detection result drawing, the BBB result bitmaps, cloned patches and cells, two leftover blank bitmaps, pens, fonts and brushes in a paint handler, and the paths `myPath` and `lightArea`. For testing, repeated calibration runs should keep the process GDI object count flat. The saved PNGs should still match byte for byte, or at least pixel for pixel, with what was written before.